When several connections are created or opened at once in the OPC adapter and every one succeeds, the aggregate result still reports an error. Callers checking HasError treat a clean batch as failed. The aggregate should report an error only when some item actually failed.

The two batch methods collect per-item results and track a `success` flag. They then pass that same flag both as the overall value and as the third constructor argument of `Result`. That argument is probably the error object, and HasError probably tests it for null. So a fully successful batch carries `true` as its error and looks failed. A failed batch carries `false`, which is still non-null, so it also reports an error, though only by accident.

I'll pass null when `success` is true and a boxed `true` when it is false. I keep a non-null marker rather than building an exception because the per-item results already hold the details. The empty-list case starts as success, so it gets null too. The GDD and Ld2 adapters use the same pattern and need the same change. A test should create two connections that both succeed and check that ResultObject is true and HasError is false. Ideally a second test would make one item fail and check that HasError becomes true.